The sales grid's routine for adding a goods line still reads the old goods, stock and unit fields (s物品编号, i物品类型编号, i库位编号, i折扣 and the like). The goods and current-stock records now expose differently named fields, so this routine no longer matches the data model that the other grid-filling code is moving to. Adding a goods line to a sale should fill the number, name, spec, goods type, tax flag, batch, dates, stock quantity, warehouse, shelf life, 来郝, 串码 and score columns from the current fields, so that sales entry keeps working.

Today this routine fills one DataGridView row for a sold item from three objects: oGoods, oNowLib and this._oGoodsUnit. Every read uses the old prefixed names. oGoods supplies s物品编号, s物品名称, s规格型号, i税务分类编号, i来郝 and s串码. oNowLib supplies s批号, d生产日期, i现存数量, i库位编号 and i保质期. The goods type comes from the items of the 单位 combo cell, picked by matching i编号 against oGoods.i物品类型编号. The score column divides the price by _oGoodsUnit.i折扣, or puts 1 when that is zero.

The goods and stock entities have been reshaped. Goods now carry ID, 品名, 规格, 商品分类编码, 税务分类编号, 来郝, 串码 and 积分金额. Current stock carries 批号, 生产日期, 数量, 仓库ID and 保质期. The sibling grid helpers are already being moved to these names: ID for the goods number, 品名 and 规格, 仓库ID on oNowLib. So I map each old read to its new field and keep the column names and the price, subtotal and tax arithmetic as they are.

Two reads are not plain renames. First, the goods no longer hold a type number that matches o_GoodsType.i编号. They carry a classification code instead. I resolve the type with biz_GoodsType.Query_oByCond on "分类编号=" plus db_Common.Str(oGoods.商品分类编码). Searching the combo items is not the right source. That cell is the unit column, and matching against its items only worked because of the old shape. With the query, dgv_cmb is no longer used for the lookup and is left as a dead local. The query can return null for goods with no or an unknown classification. The 商品类型 cell then gets null, and I still need to check whether that column tolerates it. I also need to check what happens if the returned object is not one of that column's items, since a combo cell may raise DataError. The query also adds one database round trip per added row, which is acceptable for interactive entry.

Second, the score. The old code used the unit's i折扣, but the comment says the value is a discount converted to a score. The goods now have 积分金额, so I divide the price by that and keep 1 when it is zero. Its type is probably not decimal, so I cast it before dividing deci_卖价 by it. If it turns out to be nullable, the zero check needs another look.

For the warehouse I pass oNowLib.仓库ID.ToString() to get_Lib, as before with i库位编号. The stock quantity column now takes 数量. The lines before this point still look up oNowLib and _oGoodsUnit. The other grid-filling routines in the project need the same migration, and whatever callers build oGoods and oNowLib must hand over the new entity types.

A test should add a goods line and check several columns. The number column should hold oGoods.ID, and name and spec should come from 品名 and 规格. The type cell should hold the o_GoodsType whose 分类编号 equals 商品分类编码, or null when none exists. Batch, production date, quantity and shelf life should come from oNowLib, and the warehouse cell should be the lib for 仓库ID. The score should be 1 when 积分金额 is 0, and price divided by 积分金额 otherwise. Tax and subtotal values should not change.